The battle posted panel has redundant casts that clutter the code. There is a second (float) cast on Screen.height in the aspect-ratio check for the wave 201 drag tip, and an "as GameObject" cast on the result of instantiating the hero title prefab. Remove this noise without changing behaviour.

The drag-tip check divides Screen.width by Screen.height with both operands cast to float. Once the left side is a float, C# promotes the right operand on its own, so the second cast adds nothing. The result compared against 1.34 stays a floating-point ratio. Dropping only that cast keeps the condition exact. Dropping both casts would turn it into integer division and break the 4:3 threshold, so one of them has to stay.

For the hero title pool, GameObject.Instantiate with a prefab probably returns the same type as its argument through the generic overload. That depends on heroTitlePrefab being declared as GameObject, which I still need to confirm. If so, the "as GameObject" is a no-op, and heroTitle can still never be null from a failed cast. A quick check is enough here: the tip appears for wide screens on the first play of wave 201, and tags instantiate and parent correctly.